The C15 claw mission test still assumes that reaching the mission unlock level fills slot 0 with a repeatable mission. The game now also has a linear, one-time "SellPrizes" mission that takes the first slot ahead of the repeatable one. The test should be brought in line with that. It should check that selling a prize advances the linear mission, and that a grab still advances the repeatable one. It should also confirm that once the linear mission is used up, the slots only refill with repeatable missions.

Right now the test levels the returning player up to SystemUnlockLevel by adding XP and runs the engine. It then reads missions.Slots[0].Mission and expects its UniqueGeneratorID to be "Repeatable", with slot 2 still empty. A grab in the Arcade machine moves that mission's objective forward. The mission is skipped with gems through its WidgetMission in PopupMissions, the reward is collected, and the test checks that slot 0 holds a different mission. With a linear "SellPrizes" mission now filled first, every one of those slot-0 assumptions is wrong. I need to name both missions explicitly: sale in slot 0 and mission in slot 1. Slot 2 stays empty.

For the sale, the fastest check uses the prize that is already taken from PrizeManager. After on_acquisition(ClawGrab) I call prize.sell_prize(1) on it and assert that sale.Objective.Progress equals 1f. Comparing against 1f assumes the SellPrizes objective completes on a single sale. That is probably true of its first step, but I still need to look at the generator data to be sure. If it needs more than one sale, I'd assert that progress increased instead. Reusing the same prize keeps the setup small, and it also exercises the grab-then-sell path a player actually takes.

The skip part of the test has to target the repeatable mission's widget, which means matching the widget to Slots[1] instead of Slots[0]. The cost still comes from mission.Objective.SkipCost, and the gem and coin checks can stay as they are. There is one thing I'm unsure about. The sale mission should be complete after the sale, and the popup collects the reward and refills the slot. It is not clear whether the coins gained then come only from the skipped mission or also from the sale mission's reward. The assertion only says coins went up, so either way it still holds.

The end state needs to be stated more precisely than a plain NotSame check. The linear generator has a single mission, so once it is spent, slot 0 should be refilled with a "Repeatable" mission, not another SellPrizes one. I'll assert that slot 0's UniqueGeneratorID is "Repeatable". I'll also assert that no slot still holds either the original sale or mission instance, which shows both were collected and replaced. That is stronger than checking only the slot each one started in, because refill order could move missions between slots.

The test's name changes to mention both a grab and a sale. Beyond the ones already covered, there are a few more edge cases. If the linear mission were not filled first, the generator-ID checks on slots 0 and 1 catch it. If the sale did not reach the objective, the progress check catches it. If the linear generator ever handed out a second mission, the final slot-0 check catches it. I don't need to change any other code here.